The geoscape squad deployment screen's state class is hard to read and review. Its input handling, squad validation and enrollment logic use placeholder names such as flag, flag1, flag2, num, num1, num2 and list. It also carries casts that add nothing. Anyone checking why the deploy button is locked, or which input a handler consumed, has to trace each variable by hand. The code should say what each value means. Deployment rules, messages, input handling and subscription behaviour must stay exactly as they are.

The state does several things. OnInputEvent consumes Cancel, PrevCharacter and NextCharacter presses and the horizontal joystick scroll axis. It reports whether it handled the event through a local called flag. CheckForDeployment decides whether the deploy button is interactable, and it does this with five anonymous locals. The first flag is true when any item is enrolled. num1 is the summed ClassDef.Volume of the enrolled characters. num2 counts enrolled vehicles or mutogs. flag1 holds the volume check against _squadMaxDeployment. flag2 holds num2 < 2. The result is flag & flag2 & flag1. Nothing is wrong with the logic. The problem is that a reader has to reconstruct it from scratch every time.

I am renaming each local after the role it plays. In OnInputEvent, flag becomes handled. In CheckForDeployment the names become anyEnrolled, squadVolume, vehicleOrMutogCount, withinLimit and vehicleLimitKept. OnEnrollmentChanged computes the same kind of count inline as num, so it gets vehicleOrMutogCount as well. The two places then read consistently and obviously check the same rule. In SetUpInitialDeployment, list becomes defaultSquad, because that is what GetDefaultDeploymentSetup returns. The foreach variables that repeat the type name become rosterSlot or deploymentItem. I am leaving the short lambda parameters s and i alone. They are conventional and local enough.

I am also dropping two casts that do nothing. One is the (GeoCharacter) cast on null when _initialCharacter is cleared. Its target is a typed field, so the null needs no cast. The other is the (IEnumerable<GeoRosterDeploymentItem>) cast when _deploymentItems is passed to CheckForDeployment. _deploymentItems is probably a list of GeoRosterDeploymentItem and converts implicitly. I still need to confirm there is no second CheckForDeployment overload that the cast was choosing between. If there is one, the cast stays.

I considered going further. The enumerator loop could become Any, the two foreach loops could fold into one pass, and the vehicle count in OnEnrollmentChanged could be shared with CheckForDeployment. Each of those changes evaluation shape, and could change behaviour if squad were a lazily produced sequence. They also make the change harder to review as behaviour-neutral. I keep the non-short-circuiting & in the final expression for the same reason. All three operands are plain bools, so it is harmless, and swapping it for && would be a semantic edit disguised as a rename. I am keeping the existing comments, because they still describe the code. One says reaching the limit exactly is allowed, which matches the <= comparison. Another explains why ExitState unhooks every roster slot, including hidden ones.

The edge cases stay as they are. An empty squad leaves anyEnrolled false and the button locked. Volume exactly at _squadMaxDeployment still passes. Exactly one vehicle or mutog passes, and a second locks the button. OnEnrollmentChanged still shows its message box only when more than one is enrolled. ExitState still unsubscribes OnEnrollmentChanged from every GeoRosterDeploymentItem slot, and the renamed loop variable does not change which slots are visited. No other files should need edits, because every renamed identifier is local to its method.

A test should pin down behaviour before and after the change. The deploy button should be non-interactable with nobody enrolled. It should be interactable when volume equals the maximum, and not when volume exceeds it. It should be non-interactable with two vehicles or mutogs enrolled, whatever the volume. SetCurrentDeployment should receive the summed volume. OnInputEvent should return true for the three named presses and the scroll axis, and false for anything else.